When a thumbnail download fails, only one of the messages waiting on that image is marked as failed. The other messages keep treating the image as pending or try to read a missing cache file. Every message that shares the failed thumbnail id should be treated as failed. Messages already marked failed should not be rendered from the cache. The WebClient should also be released once each download finishes.

Today the DownloadFileCompleted handler adds only the captured msg to download_failure when e.Error is set. Several messages can wait on the same thumbnail, since download_list is keyed by body.ThumbId and probably holds every message queued for that id. Only the first one gets flagged and the rest are left in limbo. The fix is to add the whole download_list[body.ThumbId] collection to the failure set, not just the message that started the download. I'll dispose wc at the top of the completion handler because nothing else uses it after the callback. The render check near the top also needs to skip messages in download_failure. Without that, a failed message with a stale or partial file at temp_img_path could still be opened as if it were valid.

Edge cases: download_list[body.ThumbId] must still hold its entry when the handler runs. I need to confirm the entry is removed only after this point. Otherwise the indexer throws. A test should start one failing download with two or more messages sharing a ThumbId. It should then assert that all of them land in download_failure and that none goes down the file-read path.